When the Maiasaura sets a newcomer down at the stop sign, the newcomer keeps the depth it had while riding instead of its own depth among the villagers. It then sorts wrongly against the others. A newcomer should land at its original depth, even when a ride is resumed.

Right now the set-down code in the Maiasaura's update builds the rider's new position from targetX and tribalManager.ground, but takes z from rider.transform.position.z at that moment. While the newcomer rides, its transform probably follows the dino at a riding depth, so that z is no longer the villager's own. The result is that a newcomer arrives in the village layered in front of or behind the wrong people. I'll keep a riderZ field and use it on set-down instead of the current z.

The catch is startMoveInPeopleAnim. It is also called to resume carrying, for example when the scene restarts the move-in. If I captured z on every call, a resumed ride would record the already-riding depth. So I only capture it when the passed newcomer differs from the current rider. A test should carry a newcomer, resume the ride with the same villager partway through, and check that the final z equals the z it had before pickup.